Doors controlled by DoorControl_Script turn wrongly when the door's parent object is rotated. Opening to the front or back, and resetting, should swing the door between its intended angles relative to its frame, wherever the parent is placed or rotated.

Right now OpenDoorFront, OpenDoorBack and ResetDoor each read transform.localRotation and step it toward a target with Quaternion.RotateTowards. They then write the result to transform.rotation, which is world space. The targets frontRotateLimit, backRotateLimit and doorAngle are probably local-space values. Reading local and writing world only agree when the parent is unrotated. Under a rotated parent, each frame writes a world rotation equal to the intended local one, so the door snaps out of its frame. The next read also starts from a local rotation that no longer matches the last step.

I could convert the targets into world space instead, but then every caller would depend on the parent's orientation. Writing back to transform.localRotation keeps the read, the step and the write all in one space. The 2.0f step and rotateSpeed stay as they are. A test should place the door under a rotated parent and check that opening front, opening back and resetting each end with localRotation equal to its limit or to doorAngle.